In the offset/lookup expander dialog, the two modes are meant to be opposites, but the view only hears about the mode it set directly. Checking an offset box while in lookup mode leaves lookup-bound controls showing the old state. Setting either mode should refresh bindings for both.

Right now the LookupMode setter writes the _offsetMode backing field directly as the inverse of the value, or null when the value is null. It then raises only "LookupMode". OffsetMode's setter does the mirror image and raises only "OffsetMode". So whichever mode is implied never notifies, and bindings to it go stale. Going through the other property's setter would not recurse, since each setter writes the other's backing field rather than the other property. Keeping the direct field writes and raising both names from each setter is the simplest fix. LookupMode still has no equality check, so it will now always raise two notices, even when the value is unchanged. That is acceptable.

I'll drop the comments that describe the missing notice. ColumnOffsetIsChecked probably switches modes through OffsetMode, but that still needs a look. A test should start in lookup mode, check an offset box, and assert that LookupMode becomes false and that both names are raised. It should then set LookupMode to true and expect OffsetMode to be false and "OffsetMode" to be raised.